The enums this sync code leans on (node types, node event types and replica event types) use all-caps member names such as NodeType.DIRECTORY, EventType.NEW and ReplicaEventType.CHANGED. This clashes with ordinary .NET naming and with the rest of the codebase. The two event enums also name the same idea differently: a replica "CREATED" becomes a node "NEW", and "CHANGED" says nothing about what changed. I want these members in PascalCase, with matching names across the two event enums, so that callers read consistently. Behaviour must stay exactly as it is.

Today this replica code branches on NodeType.DIRECTORY and NodeType.FILE everywhere. It decides whether a renamed directory expands into child events, whether to walk the filesystem or the archive for children, and what kind a path is when the event does not already carry it: Directory.Exists first, then File.Exists. It builds NodeEvents with EventType.NEW and EventType.DELETED, and ReplicaEvents with ReplicaEventType.DELETED. One small switch translates a ReplicaEventType into an EventType: DELETED maps to DELETED, CREATED to NEW, CHANGED to CHANGED, and anything else throws "Could not determine the Event Type of the filesystem event". None of that logic is wrong. The problem is the names.

I want the shared vocabulary to line up. NodeType becomes Directory and File. Both event enums get Deleted, New and DataUpdated. Renaming ReplicaEventType.CREATED to New, not just recasing it, makes the translation switch a plain one-to-one map with identical names on both sides. That is the point: a reader should not have to remember that "created" on one side means "new" on the other. DataUpdated is more precise than CHANGED, because the event concerns file contents. Each case keeps its target; only the spelling moves.

I considered keeping the old members as obsolete aliases with the same values for a transition period. I decided against it. Equal-valued members as switch labels would collide in the mapping method, and two names for every value invites the same mixed style I am trying to remove. Since the enums are used across the whole project, a single clean rename done everywhere at once is simpler than a gradual migration. The compiler will flag every use I miss.

I am deliberately leaving SyncPathType.FILE alone in this file, even though it sits next to the renamed members in the same constructor calls. Whether that enum should follow is a separate decision, and it still needs a look. The comment near FindChildrenInArchive still says NodeType.FILE. It describes behaviour I am not changing: a directory's child event is created with the file type, and then archived children are looked up by path. I keep that behaviour as it is. The one thing I must check is whether any of these enums is persisted or serialized by name, for example in an archive store or settings. If so, renamed members would fail to parse old data. If they are stored numerically, the member order must stay the same.

Other parts of the replica code use the same enums. The timestamp copy and RenamedNodeExists test NodeType, and node resolution branches on NodeType.FILE, so they have to move together with this file. The same cleanup probably extends to other enums, such as a transfer type member and a virus scan result. In the downloader, a reference to Sync.Utilities likely needs a global:: qualifier so it resolves from inside the Sync.Replica namespace.

Tests should pin down that behaviour is unchanged. The translation switch should map Deleted, New and DataUpdated to the same-named EventType, and still throw for an unexpected value. Node type detection should return Directory for an existing folder, File for an existing file, and fall through for a missing path. A renamed existing directory should expand into New events for its children, while a missing one should yield Deleted events from the archive. Any persisted enum values should still round-trip.